On the Add Expenses and Approve Expenses admin pages, ticking several expenses and pressing send or approve does not reliably handle all of them. Only one ticked row should not be the limit. When an employee sends, or a director approves, every ticked expense should be processed in one submit. Each should then drop off the pending list, sent items should show in the sent view, and the employee's latest advance totals should include every approved amount. Unticked expenses stay pending, and submitting with nothing ticked still shows the existing warning.

Both pages loop over the grid's rows and act on each row whose checkbox is ticked. On Add Expenses, each ticked row gets its SentFlag update and the "Sent successfully" label, and then show_remaininng_expenses() is called inside that same block. On Approve Expenses, each ticked row adds its total to FinalTotal, and bindgrid(Rowid, EID) is called inside the loop too. So the grid is re-bound partway through the loop that is still walking its rows.

That is probably the cause. Re-binding rebuilds the grid's rows from the database, and the sent or approved row is already gone from the data. The rest of the loop then reads a fresh set of rows whose checkboxes are no longer ticked, or are shifted out of line with what the user selected. The first ticked row works and later ones are missed. This would also explain why the existing tests would not catch it: they only ever tick one row.

The least invasive fix is to leave the loops alone and refresh the grid once, after the loop ends: show_remaininng_expenses() after the send loop, and bindgrid(Rowid, EID) after the approve loop. I could instead gather the selected row ids first and process them in a separate pass. That would also work, but it restructures more code for no extra gain, since the only problem is the refresh being in the wrong place. On Approve Expenses, the advance update already runs after the loop from the accumulated values, so once the loop sees every ticked row, FinalTotal should cover them all.

Edge cases need care. On Add Expenses the refresh now runs even when nothing is ticked, before the rowid == "" check. Re-showing the pending list alongside the "Please select Expenses to send" message should be harmless. On Approve Expenses, bindgrid now runs with whatever Rowid and EID hold after the loop, including when nothing was ticked. I still need to look at how those are set and what bindgrid does with empty or last-row values, so the "Please select Expenses to Approve" path keeps showing the right grid.

The tests should tick two expenses in one submit on each page, with a third left unticked. On Add Expenses, add a Taxi row at "12.00" next to Hotel. Both must vanish from the pending HTML, Meals must remain, and both amounts must appear in the sent view. On Approve Expenses, add a Train row at "10.00" next to Flight. Both must disappear, Bus must remain, and TotalExpenses, Sanctioned and Balance must each move by the extra 10.00, to 1344.66, 1495.06 and 3504.94. The nothing-ticked warnings stay asserted first.